The advanced chart control still imports the TimeIntervalUtils namespace, which the code is moving away from elsewhere, and it has no short local name for the new enum that says which side a price scale is on. The control should build without TimeIntervalUtils and refer to scale sides the same way the other chart files do.

The AdvancedChartControl file opens its namespace with a long list of using directives and aliases. One of them is TimeIntervalUtils. Other chart files are dropping that import too, and the HighLowOverlay no longer goes through ChartSelection.HasChartData, so the namespace is probably on its way out. Keeping the using here would either fail once it is gone or leave an unused import behind. I still need to confirm that nothing left in this partial class resolves through TimeIntervalUtils. Since the class is partial, I also have to check its other parts.

A new ScaleSide enum in Charting holds the right-hand (normal) and left-hand (Concurrent) scale. Another chart file already aliases it as ScaleMode. I'll add the same alias here rather than writing Charting.ScaleSide in full, so the name stays the same across files. A build of the whole project is the real test: the control has to compile with the import gone and the alias resolving.